When the bat list is opened from the end-of-match popup with the upgrade button, pressing back (Escape) should close the list and bring that popup back into view. The popup should then handle the back key again. Today there is no proper way back to the popup from the list.

The change I'm about to test is in the match-end test. Calling GameStatePopup OnUpgrade hides the popup (its alpha goes to 0) and shows batSelectionListPanel with isFromGamePlay set. The list view has no back handling of its own yet. I'm adding back handling to BatSelectionView. It subscribes to GuiManager.onTopBack while enabled. It also checks Escape in Update, but only when GameManager.instance.IsAnyPopupActive() is false, so that a popup shown over the list, such as the lock message with its new close button, gets the key first. When the list was opened from gameplay, back clears the flag, deactivates the list and calls gameStatePopup.AnimateForwardAlpha(). Otherwise it fades back to selectionPanel as before. Keeping the branch inside the view avoids spreading that state across GuiManager.

The test should check the whole round trip. After OnUpgrade and a second of run time, the popup's alpha is 0 and the list is active. After Escape and another second, the list is inactive, the alpha is back to 1, and the popup still shows "1 : cpu". The existing final Escape must then still close the popup, which proves the popup owns the back key again. It also shows the list's Update didn't grab the key once it was disabled.